In the print-control window tests, a button click that unexpectedly shows a message box blocks the test run, because nothing answers it. Only calls wrapped by hand get their dialogs handled, so a silent-path test such as printing selected errors to another printer cannot prove that no dialog came up. Every simulated click should answer any message boxes and report their captions, so tests can assert an exact set of dialogs or none at all. The happy-path print test should also follow a real user's focus: select the error row, then move into the printer field.

Today the test base class has a `Kliknij` that only calls `PerformClick` and then `Application.DoEvents`. A separate static helper, `Odpowiadaj`, starts a 50 ms WinForms timer. On each tick the timer finds every open modal form, records its `Text` and sets its `DialogResult` to the requested answer, and meanwhile the helper runs an action. Tests that expect a dialog wrap the click in it. Tests that expect none call `Kliknij` bare. In the redirect-printing test, if `btDrukujZBledow` ever showed a box, the run would block instead of failing, and the test could never state "no dialog".

I want the dialog handling inside `Kliknij` itself. It should take an answer that defaults to `DialogResult.OK` and return the captions it collected, with the `DoEvents` call kept after the timer is disposed. Then each click is guarded, and callers can assert on the result directly: `Assert.Empty` for the silent path, and exact caption lists elsewhere. I could keep `Odpowiadaj` and simply wrap more calls, but that leaves the blocking trap in place for anyone who forgets. With `Kliknij` doing the work, `Odpowiadaj` has no callers left, so it goes. The reject test becomes `Kliknij("btOdrzuc", DialogResult.No)` and then `DialogResult.Yes`. The validation test drops its explicit `DialogResult.OK`, since that is now the default.

One edge case is the validation test that clicked `btDrukujZBledow` and then `btOdrzuc` inside a single action and expected two "Błąd" captions. With each click returning its own captions, I split that into two assertions of one "Błąd" each. This is stricter, because it pins which button raised which error instead of only the total count.

For the redirect test I also want the focus sequence a user would produce. After selecting row 0 in `lvBledy`, I focus the `ContainerListView`, then the `edDrukarkaBledy` text box, and only then set "PC7". That needs the `SelroTro.Komponenty.TreeList` using so `Pole<ContainerListView>` resolves. My guess is that this exercises any leave or focus-change handling between the list and the printer field that could drop the selection or show a message. Whether the form code reacts to that still needs a look.

The tests should pin down several things. Redirecting a selected error to PC7 shows no dialog at all, the queue row ends as "N PC7 " and `lvBledy` empties. Rejecting asks once, with the warning caption, and deletes only on Yes. Each invalid action raises exactly one "Błąd", and a valid redirect raises one "Informacja".